Creating a territory expansion for a world with no playable hexes (for example, only context hexes) throws instead of returning a disabled expansion. It should succeed and report expansion as not enabled, so worlds like that can still be set up.

In TerritoryExpansionService the expansion object already sets Enabled to playable.Count > 0. So the intent is clearly to handle an empty playable set. But the bounds are computed with Min and Max straight over playable, and those throw on an empty sequence. DetectCoastSides also runs on it unconditionally, and it probably doesn't expect an empty input either. So a world with only context hexes fails before Enabled can ever be false.

I'll project the coordinates and use DefaultIfEmpty before Min/Max. Empty worlds then get zero bounds, and non-empty worlds get the same values as before. I'll guard DetectCoastSides behind the same Count > 0 check and fall back to CoastOrientation.None. Those zero bounds mean nothing when Enabled is false. Whatever reads them should still be checked to confirm it respects Enabled. The test should build a world with a single context hex, call Create, and assert Enabled is false without an exception.